The text dump of the scene from "show" is incomplete. It prints only an alpha for images and leaves out tint colours, image fill amounts and non-unit scale. Because of that, battle tests reach into GUIController fields such as unitButtons colours and skillButtonBlock anchors to check what the player sees. Tests elsewhere also read AudioListener.volume directly for mute. The dump should report colour, fill and scale in full, so these tests can assert on visible state from the dump alone instead of poking at internals.

Right now the battle tests check unit-button affordability by comparing gui.unitButtons[i].colors.normalColor against summonableColors and unsummonableColors. They check the skill cooldown by reading skillButtonBlock.anchorMin.y after "wait 15". Both go through Helper.guiController, so they are tied to how GUIController is built rather than to what ends up on screen. Checks elsewhere share this style: Opening and StageSelect lines such as "image=- alpha=0.6" drop the RGB part, and Party buttons at scale 1.2 print the same as buttons at scale 1.

Once the dump prints the full colour, a fill value and a scale, each of these can become a string assertion. For the battle unit buttons, after "wait 1" Yari's button should read color=(0.5, 0.5, 0.5, 1) while Ashigaru's carries no colour. The first check, made before any wait, only needs the image name and the button texts. For the skill button, I'm swapping the anchor check for "SkillButton/Block image=- color=(0, 0, 0, 0.5) fill=0.5", which I expect to hold after "wait 15". That pins the visible half-full cooldown and not the way it is laid out.

The lines in other test files that now print a colour or scale have to move with this. They include the alpha-only lines in Opening, StageSelect and the Kamcord pause menu, and the party buttons at 1.2 scale. The audio dump probably needs a volume too, so the mute test can drop AudioListener.volume. In Battle, the tests should fix that the default white colour and scale (1, 1, 1) stay out of the dump, and that the tint is only reported once money is short.